In the mail dialog, the three list-building routines for pill, help and gift mail keep the number of rows to build in a local named `num`. The name says nothing about what the value means: it is the number of mail rows to create, capped at 8. It is also the value that decides whether the empty-mail notice is shown instead. Across the project, similarly vague locals are getting descriptive names. This dialog should match, so that a reader can follow the row-count logic without working it out. Behaviour must stay exactly as it is.

Each of the three builders in ZBUIMailDlg follows the same pattern. It takes the minimum of 8 and the count of the relevant mail list (MailPill, MailHelp or MailGift) from the user's MailInven. If that value is zero or less, it activates the matching "no mail" object (_PillNonMailObj, _HelpNonMailObj or _GiftNonMailObj) and returns. Otherwise it loops that many times, cloning a pill, help or gift row under the matching grid and tracking the first and previous rows. The value in this local is the number of rows to build, and `num` hides that. The comment above the pill builder already says "At most 8 rows are created," so `rowCount` states in code what the comment states in prose.

I'm renaming the local instead of doing something broader. Pulling the shared Math.Min expression into a helper, or naming the literal 8 as a constant, would touch more than this cleanup calls for. It could also blur how the help and gift builders differ from the pill builder: those two first format a label against ZBGameDef.MAX_MAIL. I'm keeping this to a pure rename: the declaration, the `<= 0` guard, and the `for` bound in each of the three methods. The same name works in all three because each is scoped to its own method, so there's no shadowing or collision. I still need to check that no field or other member in the class is already called `rowCount`. A same-named field wouldn't break compilation, but it would confuse readers.

Edge cases don't change. An empty list still gives zero and shows the empty notice. A list longer than 8 still builds exactly 8 rows. Nothing else in these methods reads the renamed local beyond the guard and the loop, so no other references need updating here. The related renames in other files (the tutorial's gift list, the server manager's response data, the ranking list items) are separate locals and don't interact with this one.

For verification, the class must compile. A quick behavioural check should cover three states for each tab: no mail, where only the notice appears; fewer than 8 mails, where that many rows appear; and more than 8, where exactly 8 rows appear. A test on the row count per grid for those three list sizes would pin down that the rename left behaviour intact.